The app keeps the user's plain password on the device and uses it to log in again each time the access token expires. That password should no longer be stored at all. Token renewal should go through the refresh token instead. After a password change, the saved user should also hold no password.

In the change-password flow, when the server answers "Senha Alterada Com Sucesso!", the view model takes UsuarioServices.UsuarioApp, sets dsSenha to IsUsuario.dsSenhaConfirma, saves it and reloads it before resetting the form. This copy of the password exists only because RenovarToken repeats the password grant with the stored email and dsSenha. Once the login paths save refresh_token instead of dsSenha and renewal sends grant_type refresh_token, nothing reads the stored password any more. Writing the new one here would just put it back on the device.

I set dsSenha to null rather than dropping the assignment. That way a value left over from a user saved by an older build is cleared too. I keep the save and reload, so UsuarioApp reflects the stored state. The refresh token is left alone, since changing the password probably does not invalidate it on the server. That is worth checking. The test should assert that the server holds the new password while UsuarioApp.dsSenha is null.